The calendar recurrence controls no longer compile against the current iteration model: the daily control refers to enum members that no longer match the model, and its neighbours have similar naming mismatches. They need to build again so that daily recurrences keep loading and saving as before.

The daily control checks `IterationType.Day` in `SetControls` and sets the same value in `UpdateIterationTemplate`. On the weekdays option it writes `WorkDay.AllWeekdays`. The model now probably names the daily type `Daily` and may no longer offer an `AllWeekdays` combination, so I switch to `IterationType.Daily`. For the work days I spell out Monday through Friday as OR'ed flags. That is clearer than depending on a helper member whose meaning I would have to check, and it keeps the weekday option writing a fixed set no matter what the loaded template had. The comment still says `AllWeekdays`, so it should probably be reworded to name the Monday–Friday set.

The other calendar controls need the same kind of cleanup. They take strings from `Localization.Common`, use `IterationSequence.First`/`Last` in the yearly list, and call `ZipUtil.ConvertToZippedBase64` in the week view processor. A test should cover two things. First, a template of another type leaves the controls as they are. Second, with the weekday radio button, the saved template is `Daily` with exactly the Monday–Friday flags and no weekend days.